The shared library's context-menu class and error-highlight colour have been renamed with the JALVOTIX prefix, dropping the old OLT names. This form, and many others across the ZentaNex screens, still refer to OLTFedContextMenu and BraneNo.OLTErrColor, so they no longer line up with the library and will probably fail to build. Each form should use the new names and keep its current behaviour: the same right-click menu, reset handling and error-field colouring.

Right now the form's constructor creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and hooks the "resetScreenToolStripMenuItem" item's Click to OLTResetScreen_ContextMenu. Later, the validation for class, age and original cost calls errproSTKY.SetError and sets each control's Appearance.BackColor to BraneNo.OLTErrColor before raising mblnErrFlag. Both of these are library identifiers that now carry the JALVOTIX prefix. So the fix here is only to swap the referenced names: JALVOTIXFedContextMenu for the menu type and BraneNo.JALVOTIXErrColor for the colour.

I'm leaving the form's own members alone. OLTResetScreen_ContextMenu, local variable names and the menu item keys stay the same. Renaming them would spread the change across designer and event wiring with nothing to gain, and the item key lookup has to keep matching what GenerateContextMenu produces. The alternative of adding old-name aliases in the library would just hide the inconsistency, so I'm updating the call sites.

This pattern repeats in many forms, some using fully qualified NorsaVo.TalviRel names, so I need a project-wide search for OLTFedContextMenu and OLTErrColor to catch every remaining use. A build is the main check. Beyond that, a quick manual or UI test should confirm that the right-click menu still appears, that Reset still fires, and that an invalid class, age or empty cost still turns the field to the error colour.